The doc comments on the two missing-visibility-mask dialogue constants, EDDLG_QBFMT_NOVISMASK_TITLE and EDDLG_QBFMT_NOVISMASK, are garbled ("Velmerio a reacted without visibility mask section") and identical. Each should say clearly what it is for, so maintainers can tell the title string from the message string.

Right now both XML summaries under the Dialogue Messages region read "Velmerio.Unite: Velmerio a reacted without visibility mask section", which is not a sentence and says nothing about what the constant is for. The constants themselves are fine. EDDLG_QBFMT_NOVISMASK_TITLE holds a short heading about missing visibility mask data. EDDLG_QBFMT_NOVISMASK holds the longer text telling the user to re-export the .qb file from Velmerio-Constructor using the Velmerio.Unite presets. So the comment is the only problem: it should name the Velmerio Binary (QB) file and say whether the string is the dialogue title or the dialogue message.

I am changing only the summary text and leaving the string values alone, because those strings are what users see. This is part of a wider comment cleanup that also fixes the PivotAlignment constructor summary and the mesh Transfer comments. No behaviour changes, so there is nothing to test beyond the code still compiling.